When a user changes their password in the web client's settings, the stored value is the same every time for the same password, and two users with the same password get identical entries. Each save should store a different value, and logging in must still work.

Right now the password branch of the controller builds a SHA256Managed and hashes the Encoding.Unicode bytes of NeuesPasswort1. It stores the Base64 result in StrPwd. It then hashes NeuesPasswort2 the same way into _PwdBestätigung. Because there is no salt, the result depends only on the password. I want a shared Common.HashUtil helper that produces a salted PBKDF2 string. The WinForms PasswortÄndernDialog and the server-side loop over employees should call the same helper, so every client writes the same format.

The catch is the confirmation field. With a random salt, hashing NeuesPasswort2 separately would never equal StrPwd. Whatever compares StrPwd and _PwdBestätigung on save would then probably reject it. Since this is the else branch, where both inputs are already known to match, I copy StrPwd into _PwdBestätigung instead of hashing twice. The login check still needs a look, to confirm it verifies the salted format.

A test should set the same password twice and assert the two stored values differ. It should then log in with the new password and change it back.